The switch fragment can crash when a touch or state change is handled after the fragment has left its activity: the UI update is posted through an activity that no longer exists. It should skip that update instead of crashing, as the button fragment should too.

The switch fragment updates its footer text ("CURRENTLY: ON" or "CURRENTLY: OFF") and its image by calling Activity.RunOnUiThread. It does this in two places: the touch handler, which branches on _touchType being "DOWN", and the handler that branches on _switchState. If the fragment has been detached, for example on navigation or rotation while a touch is still being handled, Activity is null and the call throws a NullReferenceException. The fix I want is the null-conditional Activity?.RunOnUiThread in all four branches. That way the UI update is simply dropped when there is no activity, which is fine because there is no view left to show it.

I could instead check IsAdded or test for null once at the top, but the ?. form keeps each branch self-contained. The button fragment has the same pattern inside its _buttonThread, where it calls base.Activity.RunOnUiThread, so it gets the same change. One edge case: any code that runs outside these lambdas, such as updating _switchState or sending the command, still runs when the UI update is skipped. That is probably what we want, but I need to confirm it.

A test should detach the fragment, fire a touch event, and assert that nothing throws.